The FREDOSAR code generation form reports "Success: Code deployed to FREDOSAR!" even when the Maven build or the deploy script fails. Their exit codes are never checked. A second problem is that the deploy, build and repo-deploy choices stick for the rest of the session. Once "Deploy to Raspberry Pi" has been ticked and Generate pressed, unticking it and generating again still tries to deploy. Failed builds should be reported as errors, with nothing copied to the Pi, and each Generate should follow the checkboxes as they are set at that moment. This matters because users otherwise trust broken deployments.

Today buttonGenerate_Click only ever sets this.deploy, this.deployToRepo and this.build to true when the matching checkbox is ticked. Nothing resets them, so a later click with the boxes cleared keeps the old intent. On the deploy side, ExecuteBat returns void and waits for the process without reading ExitCode. BuildJar and PiDeploy therefore return true whenever the batch file started and finished, and a failing Maven build still leads to raspiDeploy.bat running and the form reporting success. The pom step also swallows its own exception, so the later steps carry on even when pom.xml cannot be created.

My fix is to assign the three fields straight from the checkboxes on every click, and to make ExecuteBat return the process exit code so that build and deploy succeed only on exit code 0. Because standard error is redirected, and output probably is too, I also need to drain both streams asynchronously; otherwise waiting on a build that produces a lot of Maven output could block. The pom failure should rethrow so the deployment stops in the outer catch. While I'm here I'll tighten two regexes to full-string anchors. The IP check currently accepts any text that contains an address. The consume tag check passes any value containing "true" or "false". I'll also treat an empty IP like a missing one.

The tests need to pin down two things. First, generating with deploy on, then generating again with deploy and build off into a real destination produces only generated code and no bin/target. Second, using the FREDOSAR_PI_ROOT override, a good build copies Night.jar under the IP folder and reports success. A folder whose source does not compile should yield the error message, no "Success", and no Pi directory.